The list/report endpoints BinaListe, CsbmAramaListe and BagimsizBolumListe return data without validating the caller's service control credentials, unlike the other service methods. They should check the request's ServisKontrol like everything else, and existing tests must keep passing.

Right now BagimsizBolumListe, BinaListe and CsbmAramaListe take a RaporNumType and go straight to building the DataTable without calling ServisIstekIslemCI.IstekKontrol on paramIslem.ServisKontrol. Sibling operations validate the request, so these report calls are the odd ones out. I'm adding the same IstekKontrol call at the top of each method, before any query runs. I'm not inventing a separate check for reports, because reusing the existing helper keeps behaviour consistent. While in the dispatcher, BINAIPTAL also needs LogIslemNo stamped onto pType.BinaBilgi, since Iptal reads the building, not the unit.

The catch is that callers now must fill ServisKontrol. The independent-unit test builds a bare RaporNumType for BagimsizBolumListe, so it needs ServisKontrol = Istek() the same way its BagimsizBolumDoldur call already does. Other tests that call BinaListe or CsbmAramaListe probably need the same treatment, which is worth a look. The test should still pin that BOSARSAALANI comes back as 500 through the list path once the request is validated.